When the result window opens while the lose window is already open, or after the result has already been shown for this opening, the method returns early. In those cases the PK scene camera stays active behind the UI. The camera should be turned off on those paths too, so the battle view doesn't keep rendering under the result screen.

Right now the method has two early exits. One fires when CaltariaWinManager reports YouLoseWindow as open. The other fires when isShowResult is already set, which happens because this method sets that flag after its checks and OnOpened clears it once per opening. Both exits just return this. The comment above the first check says something below it "is still turned off", so turning the PK camera off probably happens further down, on the normal fill path. That means the early exits skip it, and the pkCameraComponent stays live. I'll turn that camera's GameObject off in both branches before they return.

I won't restructure the checks to reach the later code, because that would re-fill the result or register more click handlers, which the existing comments warn against. The PkSceneManager may not exist, so I use InstanceWithNotCreate and null-check it instead of Instance, which could create one. A test should open the window with YouLoseWindow open, and open it a second time in the same opening, and check that the camera is inactive both times, with and without a PkSceneManager present.